The loop counts that are read from the stream for block sizes and intra modes sit in single-letter locals, C and D. Readers can't tell what they count. Give them descriptive names so the parsing code reads clearly. Behaviour must stay exactly the same.

The parser reads a Fibonacci-coded count with GetFiboFromStream and then reads that many values. For block sizes it stores only the first NUM_BLOCK_SIZES, and for intra modes it stores only those with i below MAX_NUM_INTRA_MODES. Every value is still consumed so the stream stays aligned. The counts are held in C and D, which say nothing about their meaning. That matters here because the comments stress that these stream counts differ from the fixed table sizes. I am renaming them to numBlkSizes and numIntraModes so the loop bounds plainly read as "count from the stream," in contrast with the constants used as storage limits.

This is a pure rename. The loop conditions, the byte truncation and the storage guards stay the same. I should check that no other code in the method still refers to C or D, and that the new names don't clash with existing locals or fields. Existing decode tests should pass unchanged. Any stream where the count is larger or smaller than the table size should still decode identically.